The HTML editor form is hard to maintain because several of its central members carry opaque two-letter names. The dirty-document flag is `em`, the design/source/preview tab control is `ey`, the property grid is `ml`, and there are others, such as the context menu and colour dialog fields. Anyone reading the save, close, tab-switch or selection code has to keep looking these names up. Please give these members descriptive names across the whole partial form, with no change in behaviour.

The form is split across several partial class files, and they all refer to the same few fields by short names. `em` is set when the document changes, gets cleared after `Provider.Save`, is checked on close to decide whether to prompt, and is set from `htmlEditor.IsDirty` on a tab switch. `ey.SelectedIndex` decides which view is active: 0 is design, 1 is source, and 2 is also handled in `toggleDesignSourceView`. Save paths read `txtSource.Text` when index 1 is selected. `ml` receives selected elements and table cells. None of this is wrong. The names just hide what the fields mean. I am renaming `em` to `documentChanged`, `ey` to `tabControl` and `ml` to `propertyGrid`. In the other partial files, `ez` becomes `contextMenu` and `ik` becomes `colorDialog`.

I am doing a targeted rename of the members that matter most in the save/close and view-switching logic, not a wholesale rename of every odd name. Names like `kq`, `mn`, `mm` and the long hex-like identifiers stay as they are for now. Because the class is partial, every file that touches these fields has to change together, including the designer file where the fields are declared and wired up. That file probably also needs updating, and I still need to check it so the build stays consistent. Event handler hookups that reference the controls need the same check. There is no logic change, so the real check is that the project compiles. After that, a quick manual pass should confirm that closing with unsaved edits still prompts and that switching tabs still toggles the toolbars.